List arguments accept any value the converter can parse, even one that is not among the allowed items. Converting a list of values should keep only values that belong to the allowed set. Membership should also hold when the converter keeps the typed text as the item's name, so a correct value is not dropped over a differing name.

Right now `ConvertValues` walks the input in order and adds every item that `Converter.TryConvert` accepts. It never checks the result against the universe, so values outside the allowed set get through. `IsValid` exists and decides membership only by `Equals` against each universe item. I can't just call it from `ConvertValues`. When a converter keeps the raw typed text as the item's name, `Equals` probably also compares names. A value that matches in every other respect would then fail the check.

So I will widen `IsValid` to also accept an item whose `Value` equals a universe item's `Value`, using static `Equals` so null values compare cleanly. Then `ConvertValues` will require both a successful conversion and `IsValid`. `IsValid` stays virtual, so overriding classes probably need a look. Tests should pin input order, silent skipping of unconvertible and out-of-universe values, and acceptance of a value typed under a different name.